The design-time type converters in this file use local variable names that tell a reader nothing: `db`, `pot`, `temp`, `sc` and `al`. The converter that lists fields, the one that lists table names, and the ones that collect panels for the Wizard and XPTabControl all look alike, and these names hide what each method is working with. The converters should read clearly, with each local named for what it holds: the data binding provider, the selected controls, the table names, the pages. Behaviour must stay exactly as it is, because these converters drive property grid dropdowns at design time.

Each converter overrides GetStandardValues and builds a StandardValuesCollection. The extender-property converter takes the ExtenderProvidedPropertyAttribute from the property descriptor and casts its Provider to DataBinding under the name `db`. Two other converters cast context.Instance to DataBinding and call it `pot`, a name whose meaning is unclear. The multi-selection branch casts context.Instance to object[] as `temp` and loops over it as Controls. The table-list converter holds its StringCollection of TABLE_NAME values from sp_tables in `sc`. The Wizard and XPTabControl converters gather their Panel children into an ArrayList called `al`.

None of this is a bug. The difficulty is that the same kind of object gets a different name in each place, and names like `pot` and `temp` slow down anyone reading the code. My plan is to rename locals only. All three DataBinding locals become `binding`, so the converters that share that shape also share a name. The object[] becomes `controls`, because the loop treats every element as a Control. The StringCollection becomes `tableNames`. Both ArrayLists become `pages`, because the "select controls that are panels" comment shows those panels are the wizard or tab pages.

I considered going further, for example pulling the identical Wizard and XPTabControl panel-collecting loops into a shared helper, or wrapping the SqlDataReader in a using block. Either would change structure or resource handling, and I want this step to be reviewable at a glance as a pure rename. Those ideas can be handled separately. The loop variable `c` and locals like `ctrl`, `ctrlType` and `att` are already clear enough, so I leave them as they are.

Because these are method-local names, nothing outside the methods depends on them, and no other file needs to change. The member accesses stay the same: `scFields` and `pCon` are reached through the renamed local exactly as before, and the sp_tables query string and the "TABLE_NAME" column key are untouched. The one risk is missing an occurrence and leaving a dangling identifier, which the compiler would catch. I also need to check that none of the new names shadows a field of the converter class, probably not a concern for TypeConverter subclasses. The else branch in the table converter runs when `pCon` is null, and it should keep its current behaviour.

No new test is needed for a rename. A successful build confirms every reference was updated. If design-time tests exist, they should still show the same dropdown contents. That means the same field list from `scFields`, the same table names from sp_tables when a connection is set, and only Panel children listed for both Wizard and XPTabControl.